The folder-based blank-garment import that ran through a single app-wide session is no longer used. Blank imports now run from the print center, which gives each import a session of its own. The old shared-session path and its helpers should go away so that only one import flow is left to maintain and reason about.

BlankImportWorkflow.SelectFolderAsync scans a folder. If the folder has sub-folders it treats each one as a style via ScanLight; if not, it treats the whole folder as one style via ScanSingleLight. It ticks the images SupplierImportPolicy.IsAnalyzable accepts, ticks each style that keeps any ticked image, and pushes the plan into BlankImportSession.Shared through the internal Load. SelectedStyles(plan) then filters the ticked styles. Both exist only for that shared folder flow. The session is dropping Shared, its private constructor, Load, BeginImportAsync, Channels, Source, RunInBackground and Fail. Once that happens, SelectFolderAsync has nothing to call, so I delete both methods rather than rewiring them to a new session.

SelectedImages, Front and the colour-variant helpers stay, because the print-center review still uses them. The existing test should stop going through SelectFolderAsync. It should scan with ScanLight and tick images the same way. It should build the session with new BlankImportSession(plan), filter the selection inline, and expect the analysis to end in ReviewingPrint. It still needs to pin down that exactly T1 is selected, that the last progress update is the one kept, and that T1's front and back pair up into one colour variant. Any remaining callers of SelectFolderAsync or Shared elsewhere still need checking.